The logger writes nothing to disk unless a caller opts in, and enabling console output calls the Win32 AllocConsole, which probably fails on non-Windows hosts such as Mono. Logs should reach the file by default, and console logging should work off Windows.

Right now the Logger constructor only sets Date, so WriteToFile starts out false and nothing goes to the log file unless a caller remembers to turn it on. In the write path, when WriteToConsole is set, I call AllocConsole unconditionally before Console.WriteLine. AllocConsole is a Windows API, so on another platform that call probably throws and the message is lost. I'm guarding it with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, since elsewhere the process already has a console and Console.WriteLine is enough. Catching the exception instead would hide real failures and pay for a throw on every line.

I'm also setting WriteToFile to true in the constructor. Callers that relied on the old default of no file output should probably get a look. A test should check that a fresh Logger has WriteToFile on, and that console logging on a non-Windows platform prints the line without throwing.